The wizard's button setup code is hard to read. Each call that sets an icon, label or help text on the Abort, Previous and Next buttons wraps a freshly constructed LocalizedImage or LocalizedString in a redundant cast to its own type, with extra parentheses. This happens on the first-page initialization path and in every page case from 0 to 4. Please remove that noise so the calls read plainly. Behaviour must not change at all: the same resources, keys, identifiers, default texts, icons and enable/show sequences should apply on every page.

On a page change, the code in this class configures three buttons: Abort, Previous and Next. In the first-time branch, which runs when oldNumber and newNumber are both 0 and _IsInitializationOfButtonsDone is false, it sets icons and labels on all three and a help text on Abort, then disables them. Each page case from 0 to 4 in the switch sets the same kinds of values again. Cases 0 through 3 give Abort the Cancel.gif icon and the "Cancel"/"Cancel_TT" strings. Case 4 switches Abort to Confirm.gif with the "Finish" label ("End of sequence") and the "Empty text" help. Every one of these arguments is written in the form (LocalizedImage)(new LocalizedImage(...)) or (LocalizedString)(new LocalizedString(...)).

Those casts do nothing. A new-expression already has exactly the type being cast to, so the conversion is an identity conversion. The compiler picks the same SetIcon, SetLabel and SetHelp overloads either way. The only effect is that the string arguments, which are already long, get buried in extra parentheses, and that makes it harder to spot which resource key or GUID a button actually gets.

My plan is to strip each cast and its wrapping parentheses and pass the new-expression straight through. I considered going further, for example pulling the repeated Cancel/Next setup into a shared helper, because the same five calls appear in several cases. I'm holding back on that. The cases differ in small ways: case 4 uses different Abort resources, and the Show, Hide, Enable and Disable ordering varies around these calls. Merging them would mean checking ordering semantics, and that is a behavioural question, not a cosmetic one. Keeping each call in place with identical arguments means a reviewer can confirm equivalence by eye.

The main thing I have to be careful about is that nothing inside the constructor calls shifts. The resource set names, keys, GUID strings (kept as verbatim @"" literals), default texts and the trailing "-" argument all stay character for character the same, including the empty default text in case 4's help string. The call order inside each block also stays the same, as do the surrounding Previous/Next/Abort visibility and enablement calls. I should also make sure removing a cast doesn't change overload resolution. If a SetLabel overload took something LocalizedString converts to implicitly, the identity cast would not have influenced the choice anyway, so resolution is unchanged. Still, a rebuild is the quick confirmation.

Related generated-style sources in the same namespace have the same kind of noise. In one, CheckArgument and CheckAttribute arguments are cast to IDataObjectBase. In another, float defaults are written as ((float)(30)) and ((float)(12)), which become 30f and 12f. The comment next to the CheckArgument block warns that reordering or dropping a registration changes what the rule registers. So those edits must only drop the cast and keep every call and its order. Whether any of these sources get regenerated by tooling, which would overwrite the cleanup, still needs a look.

This cleanup has no new behaviour to assert. A useful regression test would walk the wizard through pages 0 to 4 and record which icon and which label/help resource keys each button ends up with, plus its enabled and visible state. The test should pin the case 4 switch to Confirm.gif and "Finish" and check that the earlier pages keep Cancel. The first-entry initialization on page 0 should leave all three buttons disabled, as before.